When "touch" or "pass" fails, the console says the two objects "need enabled colliders". That sends users to check colliders even when the real cause is that an object is inactive. The message should name both requirements, active objects and enabled colliders, so failures can be diagnosed quickly.

The "touch" and "pass" commands resolve both targets and call Engine.Contact. The first passes true and 2, the second false and 1. If the call returns false, they print "no contact: A and B need enabled colliders". Engine.Contact probably also refuses when either object is inactive, and that check likely changes alongside this. The current wording hides that condition, so someone with enabled colliders on a disabled object gets a misleading hint. I am rewording both messages to "must be active with enabled colliders" rather than printing a different message per cause. Contact returns only a bool, so this call site cannot tell which condition failed.

Both cases must carry identical wording to stay consistent. Any tests or docs that match the old text need updating. A test should run "touch" and "pass" with an inactive target and check that the printed line contains the new phrase. It should also check that nothing is printed when contact succeeds.